When a referral form opens, the sender combo should already show the current user, but it comes up with nothing selected, both on a fresh form and on the one opened for an existing letter. A referral then has no sender preset. The sender should default to whoever is signed in.

Today both the form setup and the path that opens a new referral for a letter assign `g_UserCurr.UserId` directly to `cmbUserSender.SelectedValue`. The combo is filled through `setCombo` with "id" as its value member. The values it holds are probably strings, so an integer never matches any item and the selection is silently left empty. Several other forms assign the current user the same way and have the same gap. These include the refer-to list, the activity control and the plan-removal form, and the user activity forms assign `Val(a_userId)` with the same gap, so they need the same fix.

I could change `setCombo` or the user tables to hold integer ids. That would touch every combo in the project and every place that reads `SelectedValue` as text. Converting the assigned value to a string at each call site is narrower, and it matches what the combo already holds. One call site also trims the value, in case the id text carries stray spaces; this one still needs a check for whether that matters here. The tests should check two things after the form loads and after `newForm`. First, that `cmbUserSender.SelectedValue` equals the current user id as a string. Second, that `SelectedIndex` is not -1. The existing tests that set combos with `CInt(...)` need to pass strings instead.